Opening a layout file is unreliable in two ways. When the file is damaged, has an unexpected format, or its layout variables can't be read, the loader swallows the exception and gives the user no message, so a layout just comes up partly or wholly empty with no explanation. The header of the file (its format version and, in versions 2 to 4, its list of streams) is also read without any limit on what types the formatter will create from it. Loading should report each failure to the user, and reading the header should accept only the types a genuine layout file puts there.

At the moment the loader creates a BinaryFormatter, reads the format version as an int and branches on it. Several catch blocks around this work have empty bodies: the SerializationException handler around the version and stream reading, the outer Exception handler, and the two Exception handlers around reading layout variables from the connection stream. Every failure is silently discarded. The formatter also has no Binder, so it resolves whatever type names the file contains.

I plan to give that first formatter a private SerializationBinder that maps incoming type names only to int, List<Stream>, Stream, MemoryStream and MultiAccessStream, and throws a SerializationException for any other name. Throwing that exception type, rather than returning null or substituting a type, sends a rejected file into the existing SerializationException handler. There I submit IDS_CONSISTENCY_ERROR with the file name. The outer handler submits IDS_INTERNAL_EXCEPTION with the exception type, its TargetSite (which can be null, so I use ?.) and its message. Both variable-reading handlers submit IDS_UNABLE_TO_READ_LAYOUT_VARIABLES. I keep the checks in this one binder and do not spread type checks through the switch, because the formatter resolves types before any cast runs.

The binder compares only against FullName and ignores the assembly name. That keeps files written by other builds readable. It also means List<Stream> has to match its generic FullName, which includes the assembly-qualified argument, so I still need to confirm this works with real files. I also need to check whether serializing MemoryStream or MultiAccessStream writes fields of any other non-primitive type that the binder would then refuse. Tests should load a valid version 1 file and a valid version 2 to 4 file unchanged. They should also confirm that a file containing any other type is rejected with the consistency message, and that a corrupt variables section produces the layout-variables message.